On the Herald edit page, when a member already has a rank, clicking Clear on the rank picker updates the display to "(None Assigned)". Saving the form, however, does not leave the member without a rank. Admins need to be able to remove a member's rank through the form. A regression test should cover the whole flow.

The Ref picker's SetParametersAsync catches a non-empty incoming Value Ref and replaces it with a fresh Ref built from its Id, populating it from the cached page. It then copies the parameters into a dictionary, drops "Value", and rebuilds the ParameterView from that dictionary. Rebuilding this way probably also turns the cascaded EditContext into an ordinary parameter, so the form's cascading value no longer reaches the input. Then Clear changes the picker's display, but the bound member rank is probably never cleared, and Save still sends the old rank. That is my inference and still needs checking.

I'll keep the parameters as they arrived and call SetParameterProperties. That way cascading values stay cascading. Then I put the fresh Ref back into Value and call base with ParameterView.Empty. The empty-Ref path stays as it is. The test seeds a Sergeant rank on a member and opens the edit page. It waits for "(Assigned)", clicks Clear, and waits for "(None Assigned)". It then submits, expects navigation to /Admin/Herald, and asserts the saved member's Rank is null.